The meshing component still passes its toolpath layers around as the older Core.am polyline data type, whose members are single-letter methods such as a(), b(), d() and F(). The meshing builder already produces its own polyline set type, so the component converts every layer and then reads and writes per-vertex profiles through accessors whose meaning is unclear. I want the component, its Grasshopper goo wrapper and the neighbouring components to use the meshing model's polyline set directly, with readable named members, so that profile data lands in the intended channels and the code can be maintained.

Right now the component aliases PolylineData to Core.am.PolylineData. After BuildToolpathLayers returns its layers, it calls ConvertAll<PolylineData>(layer => layer) to turn them into the legacy type, probably through an implicit conversion. It then fills per-vertex profiles with calls like polylines[j].d(profileP) or polylines[j].a(profileB). The same letter serves as a getter with no argument and a setter with one, and a() sometimes means the outline and sometimes a value list. Nobody can tell from the call which series a number goes into.

The plan is to point the PolylineData alias at App.Meshing.MeshModel.PolyLineSet. Then the builder's result is already the right type and the ConvertAll call can go. All access goes through named members: Outline for the geometry, Values1 through Values13 for the per-vertex series, VertexFactors for the scale profile, and Kind for the line mode. I will not keep the legacy type and add a cleaner wrapper around it. The goo class, the deconstruct component and the construct component all hold this data, so a wrapper would only add another conversion layer. Having one type end to end is simpler.

The hard part is mapping each old accessor by meaning, not by letter, because the letters do not line up one-to-one. In the profile loop, the setter d(x) becomes Values8 and a(x) becomes Values2. In the lead-out block, though, d() as a getter becomes Values5, F() becomes Values8 and f() becomes Values9. So the setter forms map to one set of slots (E to Values9, e to Values10, F to Values11, f to Values12, K to VertexFactors), while the getters h, F, f, G, g and H map to Values13 and Values8 through Values12, and b() maps to Values1. I have to check each of these against what the legacy class stored. A wrong slot would compile cleanly and only show up as odd profile data downstream. The inputs to InterpolateVertexValues become Outline and Values1, and the empty-profileS fallback repeats 1.0 per Outline vertex.

Edge cases stay the same in spirit. The fallback for an empty profileS is still there. The lead-out block still only runs when leadOut is not null. There, AppendVertices extends lastPolyline.Outline, and eight per-vertex lists (Values1, Values5 and Values8 through Values13) get entries for the new vertices, while Values2 and VertexFactors get none. The loop that marks every polyline as a cut now sets Kind = Core.am.LineMode.Cut, which means the LineMode enum keeps living in Core.am. The preview polylines are built from Outline.Vertices.

Other code has to move at the same time. PolylineGoo's generic argument, constructors, CastTo and CastFrom must switch to the new type, with O() becoming Copy(), N() becoming IsClosed() and n() becoming Bounds(). The deconstruct component reads Outline, Polylines and Values2, Values3, Values5. The construct component sets Outline, Values5, Values2 and Values3. Any other consumer of Core.am.PolylineData or of these letter methods still needs a search. If something is missed, the component would fail to compile or fail a cast at runtime, where CastTo checks IsAssignableFrom against the new type.

A test should run the component on a small mesh and check that each output series has the same values and the same per-vertex length as before for P, upper Q, Q, upper R, R, S and B. It should also check that a lead-out adds the expected constant fills (1.0, 0.5, 0.5, 0.0, 0.0) to the right series. Finally, it should confirm that every emitted polyline has Kind set to Cut and that the goo round-trips through Copy without losing fields.